The end-to-end test for the special activity menus checks the server-open login days panel and its first-day reward. It does not check that the main city shows the server-open button. If that button stayed hidden, players could not reach the activity, and the test would still pass.

Right now the test closes the SP menu and then opens the server-open panel by sending VILLAGE + " onActiveSPOpenClick" straight to the village object. It then waits until LabelLoginGet reads "开服第1天" and btnLoginGet's collider is enabled, and checks that the first objective of the SourceID 16, Group 1 progress has status 1. Sending the click directly skips the step a real player goes through, which is seeing the entry button in the main city. That button's visibility is probably set by FarmUIManager.updateSpReward, and I still need to confirm that.

I want to assert, before the open, that UIVillage.MenuOpenServer on the village GameObject is active. I'll check activeSelf and not activeInHierarchy, because the flag is what the update logic sets. The check belongs right before the open call, because at that point the login progress already exists. I'll expand the comment to mention the main city button.